When the grid is grouped by one of its columns, the top-level data rows sitting under the group-by rows stop getting their group wrapper, so the group column stays empty for them. Every band-0 data row should get its wrapper whether or not the grid is grouped, while child-band rows still get none.

Both the row-initialization handler and FillGroupColumn use row.HasParent() to tell top-level data rows apart from child-band rows. That works while the grid is flat. Once the user groups by a column, though, band-0 data rows probably have the group-by row as their parent, so HasParent() is true for them. They are then skipped: the handler returns early, and FillGroupColumn's recursion through ChildBands[0].Rows reaches them but never sets row.Cells[groupColumn].Value. What I actually mean is "this row belongs to band 0", because that band is the only one whose ListObject is an IPartOfGroups. Checking row.Band.Index != 0, alongside the existing IsGroupByRow check, says that directly and doesn't depend on how the grid nests group-by rows.

Both places need the same condition so that initialization and the refill agree. The IsGroupByRow guard and the recursion stay as they are. A test should group the grid by a column and assert that every band-0 data row, however deeply it sits under nested group-by rows, gets the wrapper from CreateOrGetWrapper. It should also assert that rows in child bands are left alone, in both the initialization handler and FillGroupColumn.